The cube-drawing code still reads its face-colour and face-index tables from an older `Data` holder while everything else comes from `CubeData`, so the cube data lives in two places. I also want sphere and ring solids that share the existing circle-table helper rather than a second copy.

In this class, `fghCircleTable` is private static. It fills sine and cosine tables sized from `Math.Abs(n)`. The cube renderer takes normals and vertices from `CubeData` but colours from `Data.color[i]`. The sticker loop indexes `CubeData.vertexf` through `Data.face[s][q]`. That mix only works if both holders list faces in the same order, which is easy to break. I'll point both spots at `CubeData`, so face order, colour, normal and vertex indices come from one table. I still need to search the rest of the project for other `Data.` uses before dropping the old holder.

The new sphere and ring routines need the same trig tables. Copying the function would duplicate logic. I'll widen it only to `internal`, which is enough inside the assembly without making it public API. Callers pass negative counts, such as `-slices`, so buffers must hold `Math.Abs(n) + 1` entries. A test should check that each cube face gets its expected `CubeData.color` and that the sphere emits one quad strip per stack.